The diagram modeling code that handles editing shape and line labels no longer builds against the current framework APIs. The calls that remove data relations, find the package owning the current diagram set, and check whether a line's type generalizes from Transition or OpaqueAction still use old parameter forms and types. The goal is for this file to compile again and behave as before. Renaming a shape should still relink it to its stereotype, transition labels should still be parsed, and opaque action bodies should still be updated.

Today this file calls `TryRemoveDataRelationById` with a `ref` list, declares the stereotype link's owner as `DataItem`, and passes `withPro: true` to `IsGeneralizationFrom` for both the Transition and OpaqueAction checks. The framework signatures these calls depend on have probably moved on. The removal call probably takes an `out` parameter now, the owner lookup probably hands back a `BusinessModel`, and the generalization option is probably named `isSpecial`. I need to confirm each of these against the current signatures before I edit. I also plan to add a `TextType` alias for `TextMetaType`, which other parts of this file probably need.

The fix is to match the call sites to the new signatures rather than wrap or overload anything. Switching from `ref` to `out` changes what happens to `removes`. With `ref`, the list could carry across loop iterations. With `out`, every call replaces it. In this block the list is never read after the loop, because the code goes straight on to `DeleteTreeNode` for the diagram item, so nothing depends on the accumulated value. Each relation is still removed by its own id. For the owner, I should check that everything the later code reads from `owner` (its id, and whatever the new relation is created under) still exists on `BusinessModel`. When no owner is found, the code should still make no link.

To test this, I want to rename a shape that has a stereotype relation and check that the old relations and the tree node are removed and a new link is created under the package. I also want a label edit on a Transition subtype that still goes through the transition parsing path, and one on an OpaqueAction that still sets `body` and refreshes the shape.